The level tests build their scenes with two separate helper kits, LevelKit001 and LevelKit102, which overlap. InventoryTests also keeps its own private copies of cell lookup, item creation and pick-up. So the same "place an item, tap it, pick it up" step exists in several slightly different forms, and each test file imports a different kit. I want one shared set of scene-building and play helpers that the inventory, hidden-object and level tests all use. New tests should then read the same way everywhere. The behaviour each test checks must stay the same.

Right now InventoryTests defines three private helpers. Cell(i) reads a slot from UIManager's inventory controller. Item(root, name, x) wraps LevelKit001.Entity and always puts the item at y = -2. Pick taps each named Entity and then waits 2 seconds. Everything else comes from LevelKit001 with full qualification: Near, Played, Keypad and Type. The level 107 test uses a different kit, LevelKit102, whose Obj, Spr, Sr and Sound do much the same work under other names. The level 41 test uses LevelKit001 through a using static directive. Each file has grown its own way of saying "an item lying in the level", and the pick-and-select sequence is spelled out by hand.

I plan to merge these into one static LevelKit class and import it with using static everywhere. It provides Obj (a child with a box collider and a component), Drawn (the same plus a SpriteRenderer), Item (a drawn Entity whose sprite is named after it), Items, Off, On, Live, Tap, Pick and Keypad, plus the take-and-select step used by the level 107 test. Cell, Near, Played and Type also need to live there, because InventoryTests will stop defining or qualifying them. Another option is to keep LevelKit001 and make LevelKit102 forward to it. But that keeps two names for one idea and leaves the private copies in InventoryTests. One kit with clear, short names removes the duplication.

In InventoryTests the private helpers go away, and the unused System.Collections.Generic and Game.UI.Inventory usings go with them. Calls drop the LevelKit001 prefix. Tap("Key") replaces the Kit.Tap(Kit.Live<Entity>(...)) form. The skull is built with Obj<Level041Skull>, and its entity list with Items(key). One catch: the kit has a static method named Sprite. With using static in place, the bare Sprite.Create in the wide-icon test could be read as the method rather than the UnityEngine type. I will write UnityEngine.Sprite.Create there to keep the meaning clear.

There are edge cases to check. The shared Item defaults y to 0, while the old local Item forced y = -2. So the wide-icon items, the Key and Stone near the skull, and the combine items all move up by 2 units. The skull sits at (0, 2) with a box collider, so I need to confirm that tap targets don't now overlap a neighbour's collider. If they do, I will pass -2 explicitly. The Item helper also adds a SpriteRenderer with a named sprite, which the old LevelKit001.Entity may or may not have done; that still needs a look. Obj adds the box before the component, while the old skull code added the component first. That only matters if Level041Skull reads its collider when the component is added. Live now looks objects up by Transform rather than by Entity, so a duplicate name in the scene would resolve differently.

Other files have to follow. The level 107 and level 41 tests switch to LevelKit. Sound becomes LastSound. Obj calls that expected a SpriteRenderer become Drawn. Hand-written pick-and-select sequences become Take and Tap. The old kits should probably be deleted once nothing references them.

The tests themselves are the check. The wide-icon test must still see one EntityPickedEvent, a 130×50 icon centred in its cell, and one "Pickup" sound. Items 1–6 must still land in cells 1–6. The combine, skull-unlock and keypad tests must keep their exact event counts and sound names. The keypad must still read "124", then "ERROR", then clear. If any of these change after the move, a default in the shared kit, such as the item's y, differs from the old one.